The filter-offset estimates and parfocal group judgments report their outcome in inconsistent words. One estimator path calls a clean estimate "Estimated", another calls it "Valid" or "Provisional", and group verdicts read "Equivalent"/"NotEquivalent". Offsets are now going to be committed to the profile, with each filter's status and each group's verdict stored, so every path should report one shared, clear vocabulary.

Today this file builds a NightFrontParfocalGroupJudgment whose Verdict is Equivalent or NotEquivalent, depending on whether the worst pair stays within tolerance. It also builds NightFrontFilterOffsetEstimate entries whose Status is Estimated when there are no flags and Flagged otherwise. The other estimator, NightFrontFilterOffsetsEstimator, uses Valid and Provisional for the same situation. A committer that writes offsets into the profile and keeps every filter's status and every group's verdict would otherwise store different words depending on which path produced the estimate. The words should also say what a user should take from them: Ready means an offset can be committed, and PairOutsideTolerance names the reason a group is not confirmed. That is more useful than a bare NotEquivalent.

I am renaming the enum members instead of mapping them at the point of storage, so there is only one vocabulary in the codebase. In this file the group verdict becomes Confirmed or PairOutsideTolerance, and the clean-estimate status becomes Ready while Flagged stays. The conditions themselves do not change: equivalent still decides the verdict, and flags.Count == 0 still decides the status. The enum definitions, and anything that serializes, displays or switches on these values, probably need updating too. Any stored sidecar data that uses the old names needs a look. Tests should check that an estimate with no flags reads Ready from both estimator paths, that a flagged one reads Flagged, and that a group within tolerance reads Confirmed while one outside reads PairOutsideTolerance.